Several iterator methods in the XML pipeline tag stack copy each item into a temporary local before yielding it. This adds noise to otherwise trivial loops. We want these iterators to read more directly, with exactly the same items yielded in the same order.

Right now the reverse element iterator walks `_lstTags` from `Count - 1` down to 0. It assigns each wrapper's `Element` to a local `elementEach` and then yields that local. The forward wrapper iterator starts at `indexFind` and goes up to `Count`. It stores each `TWrapper` in `wrapperEach` before yielding it, and that line also has stray tab indentation. The locals carry no extra meaning, so yielding `this._lstTags[intIndex].Element` and `this._lstTags[intIndex]` directly is equivalent. The loop bounds, the direction and the guard around the forward loop all stay as they are.

I'll make the same kind of cleanup in the sibling XML and HTML pipeline iterators and in the position-recording helper, so the style stays consistent. There is no behavioural edge case, because each list element is still read once per step. Existing tests on iteration order and on starting from `indexFind` should pass without changes.